The test helper `Answer` in `HubTest` takes an optional argument for the dialog result used to close each modal message box. This makes the helper more complicated than it needs to be. It should always accept each box with OK, so the helper is simpler and every test answers boxes the same way.

`Answer` starts a Windows Forms timer that fires every 50 ms. On each tick it finds the first modal form and records its text. The text comes from the private `msgbox_text` field when that field exists, and from `Label1` otherwise. It then closes the form by setting `DialogResult` to the optional `result` parameter, which defaults to `DialogResult.OK`. I want to drop that parameter and always assign `DialogResult.OK`. That leaves one fixed behaviour instead of a value passed into the timer lambda that could change from one test to the next.

Callers that never pass the second argument already get OK, so they behave exactly as before. Any caller in the derived test classes that passes a different result will stop compiling. Those call sites need a look and need either rewriting or removing. The existing tests should still show that message box texts are collected in order and that each box is dismissed with OK.